In the WordX2 templates dialog, choosing a template other than the first one in the list and pressing OK applies the wrong template. The document ends up with the first template's name and path instead of the one the user picked. This happens because, once the dialog has closed under Mono, its tree selection has moved back to the first node. The template the user actually selected should be the one recorded on the central topic.

Today, after `THE_FORM.ShowDialog()` returns OK, the task pane reads `Variables.s_TemplateName` from `THE_FORM.TreeView1.SelectedNode.Text` and `Variables.s_TemplatePath` from its `Tag`. Under Mono the TreeView's SelectedNode moves to the first node once the dialog has closed, so whatever the user clicked is lost and the first template always wins. `frmTemplates` already has a private `sn_SelectedNode` field. I'll set it in `TreeView1_AfterSelect` from `e.Node`, make it `Friend`, and have the caller read name and Tag from it instead of from `TreeView1.SelectedNode`. I could instead copy name and path into plain strings before closing, or try to stop the selection from moving. But capturing the node at AfterSelect time stays correct no matter what the control does afterwards, and it keeps the existing reading of Text and Tag in one place. OK still requires a selected node with a Tag. If AfterSelect never fires, the field stays Nothing, so enabling OK should stay tied to a selection.

The existing test only ever has one template, so it cannot tell the difference. I'll copy a second `Report.dotx` into the templates folder. In the dialog callback I'll select `Nodes(1)` and remember its text. Then I'll assert that the central topic's `attrWordTemplateName` equals that text and that `attrWordTemplatePath` equals the `WordX2 Templates` resource path plus that name.